In the UOM group editor, saving a size row whose factor cell is left empty does not get the usual "factor must be more than zero" warning. The empty factor should be refused on save, with the cell error and message that zero or negative factors already get.

In dbController_CheckUserInput the loop over vwUOMUnits rows passes dataRow["FACTOR"] straight to Convert.ToDecimal and compares the result with zero. When the cell is empty the value is DBNull. Convert.ToDecimal does not turn DBNull into zero, so the call probably throws an exception instead of failing the check cleanly. The user then never gets the cell error or the warning box. The fix is to treat DBNull as bad input in the same condition, so an empty factor goes down the same path as a zero or negative one.

I test with Convert.IsDBNull before the conversion. The || short-circuits, so ToDecimal never sees a null. I could default a null to zero and let the existing <= 0 test catch it, but the explicit check says what it means. I keep the same message text and update the summary comment to mention empty factors. A test should check that a row with a null FACTOR blocks the save and sets the error on that cell. It should also check that a null in a later row gets no error when an earlier row already failed, since only the first bad factor is flagged.